The pinch-zoom handler in PinchZoom uses opaque local names: touchZeroA, touchOneA, touchDeltaA and touchDeltaB. They hide that these are the previous finger positions, the previous finger distance and the current finger distance. The zoom math should read clearly so the next person tuning FOV behaviour doesn't misread it. Behaviour must stay exactly the same.

For each finger, the code subtracts deltaPosition from position to get where the finger was last frame. It then measures the distance between the two fingers then and now. The previous distance minus the current one gives deltaMagnitude, which is scaled by perspectiveZoomSpeed and Time.deltaTime and added to camera.fieldOfView. The result is clamped between 9 and 18. The names suggest "A/B" variants of a delta. "touchDeltaA" is especially misleading, since it is a distance, not a change. I'm renaming them to touchZeroPrevPos, touchOnePrevPos, prevTouchDistance and touchDistance.

The real alternative is rewriting the Japanese comments. I'm leaving them in place, along with the existing comment on sign and the clamp, so the edit stays a pure rename. The subtraction order stays previous minus current, so fingers moving together still give a positive value and widen the FOV. The clamp bounds are unchanged. All the names are locals, so no other code depends on them. The similar temp-to-target renames elsewhere are independent. A test, if any, should pin down that a pinch-in raises the FOV, a spread lowers it, and the result stays within 9 to 18.